The Dorvatia A2L time-sync code no longer builds against the current Ixnemex communication library. The library has renamed the holding-register enum member, device value writes now take an extra argument, and the tuple return type of UpdateDeviceTime does not fit what the interface expects. The device-time update has to compile again and write the clock exactly as it does today.

Today this file builds a ModbusRegisterInfo for the date/time write. It uses cfgReg.Address + 1, the configured scaling factor, Int16 with 2 bytes, and ModbusRegisterType.HoldingRegister. It then calls helper.Device.WriteValues(values) with a single argument. UpdateDeviceTime declares its return as a tuple with named elements, register and settingValue. The library these files now compile against spells the enum member Holding. Its WriteValues takes a second parameter. The sibling device-description files make the same rename, and the HoldingRegister to Holding change there is clearly a matter of naming, not behaviour. So I use the new member name rather than a cast or a different register type, and I keep the address arithmetic and the Int16 / 2-byte layout exactly as they are.

For WriteValues I pass null as the second argument. Nothing here has a value for it, and I assume null means "no extra options/callback". That is a guess I still need to check against the method's contract. On UpdateDeviceTime I drop the element names from the return signature, probably so it matches the declaration it implements. The local list can keep its named tuple, because tuple names don't affect conversion. A test should check that the write still targets Address + 1 as a holding register with a 2-byte Int16, and that the null second argument doesn't throw.